In the client advances screen, the value returned by the cash-register step after saving or deleting an advance payment is held in a variable called `crypto`. It is really the receipt message shown to the user, so the name misleads readers. Give it an accurate name without changing behaviour.

Both advance handlers do the same thing. One opens the advance editor, the other opens the cancel-payment dialog. Each one awaits KktUi.AfterAsync with a payment id. In the editor case that id is model.Saved?.Id, so it may be null. If the result is not null, the handler shows it through Dialogs.Info. It then reloads the advances and the account for the client. The result is a message about the fiscal check printed for that payment, yet the local is named `crypto`. That name suggests something cryptographic, which nobody would guess from the user-facing text. The rename to `check` is probably part of a wider cleanup of KKT naming in other files, and those still need a look for consistency.

I keep the local rather than inlining the call. The null test and the Info call read more clearly with a named value, and this keeps both handlers in the same shape. Nothing about the flow changes. A null result still suppresses the dialog, and the two refresh calls still run afterwards. There is no new behaviour to pin down. A test, if there is one, should only confirm that the receipt message still appears after saving or deleting an advance and that the lists refresh.